The method that reads a track board item's speech text uses misleading local names. The buffer is called pszTextBlockBlock, with "Block" doubled, and the returned string is called strFriendlyName as if it were a friendly name. Rename them so the code says what it holds, with no change in behaviour.

The method works as it is. It adds one to nBufferLength to leave room for a terminator, allocates a char array of that size, and passes it to TrackBoardItemSpeechTextGet with the editor index offset by 2000. On ERR_NOERROR it builds a string, trims trailing nulls and whitespace, and returns it. The trouble is the naming. The buffer carries a duplicated "Block" suffix, and the result is called strFriendlyName, which is probably copied from a friendly-name getter elsewhere. A reader could think the method returns a display name rather than the speech text.

I rename the buffer to pszTextBlock and the string to strText, and keep both the call and the trimming exactly as they are. Both are locals, so nothing outside the method changes. The existing tests for retrieving speech text, if any, should still pass unchanged: text comes back with nulls and surrounding whitespace removed, and the error-return path still sets m_errorLast.